On a sales invoice, the amount in Chinese words loses the 零 after 元 when an amount has fen but no jiao. For example, 100.05 should read 壹佰元零伍分, and the missing 零 is a wrong reading on a printed financial document. I want that fixed, with regression tests covering it. The tests should also check that the invoice list shows who invalidated a voided invoice.

The amount-to-words routine first builds the full string. It then collapses redundant zeros, so that 102300.40 reads 拾万贰仟叁佰元肆角. The guard for that step computes the positions of "元" and "角" as IndexOf + 1 and checks that neither equals -1. Because of the +1, a missing character gives 0, never -1, so the check always passes. When there is no 角, the collapse still runs, and it probably strips the 零 that belongs between 元 and 分. The narrow fix is to compare against 0, which matches how the two values are built. I would rather do that than remove the +1, because the later IndexOf("零", JScaleTemp) search depends on that offset. Amounts that do have 角 should collapse exactly as before.

I'll add a UI test that works like a real user. It signs in, opens form 1460, adds customer C002 with one line of M003 at quantity 1 and tax unit price 100.05, and saves with no messages. It then asserts that ChinaMoney reads 壹佰元零伍分. While I'm in the invalidation test, I'll also assert that the fourth row (index 3) of the list query shows 系统管理员 as InvalideMakerName.